The tile letter controller fetches its text component from its own object at runtime. Scenes built in code, and prefabs where the letter's text is a separate object, cannot point it at the right text. The letter's text should be settable as a public field, as the inspector or a scene builder would set it. Sizing should still follow the jacket the letter sits on.

Today CharacterController keeps a private _text and fills it lazily with GetComponent<TextMeshProUGUI>() on its own object. SetSizeLitterTransform casts its own transform to RectTransform and copies the parent's sizeDelta onto it. The new scene builder gives each empty public object field a child carrying the field's type, as the inspector would. It also registers this controller as the "Character" of CharacterJacketController. A private lazily fetched text is invisible to that builder, so I want a public Text field. Keeping the GetComponent fallback would hide a missing assignment, so I drop it.

Once Text may live on a child object, sizing its own transform is no longer right. I size Text's RectTransform from the parent's sizeDelta. Here transform.parent is the jacket, since the controller sits directly on it. I add RequireComponent(typeof(TextMeshProUGUI)) so prefab setups still carry a text on the controller's own object. The other methods that use Text, such as SetCharacter and Default, need no change, since the field keeps the old property's name. A test should confirm that SetCharacter writes to the assigned Text. It should also confirm that SetSizeLitterTransform gives that text's rect the jacket's size.